The card upgrade data-access class is harder to read than it should be. It imports a namespace it never uses. It calls the output of its stored-procedure calls by a meaningless name, `num`. It gives the card-number parameter length in hexadecimal while every other length is decimal. Its conditions are buried in redundant parentheses. I'd like this class, along with the sibling classes that carry the same stray import, tidied so the intent is obvious at a glance. Nothing the class does may change: not the SQL it sends, not the values it reads, and not the log entries it writes.

Right now `Add`, `Update` and `Delete` each declare `int num = 0` and pass it as the `out` argument to `DbHelper.RunProcedure`. The value is never read afterwards. The name says nothing about what the procedure hands back. Judging by how the helper is used, it is probably the affected-row count, though the helper's signature still needs a look to confirm. The `@CardNo` parameter is built as `SqlDbType.Char` with a size of `0x10`. The reason for the hex literal is unclear, and it sits among decimal sizes of 4, 1 and 50. The file also pulls in `System.Runtime.CompilerServices` without using anything from it.

I'll rename the local to `rowsAffected` in all three methods and write the card-number size as `16`. It is the same value, so the parameter definition doesn't change. I'm keeping the local and the `out` argument rather than discarding the result. Keeping the variable costs nothing and leaves the count at hand if anyone later wants to check it. Discarding it would be a separate decision from a readability pass. Each rename is local to its own method, so no callers are affected.

The two conditions with extra parentheses are easy to flatten. In `GetModel`, the `IsUpgrade` check compares the column text to "1" or its lowercase form to "true". Each `==` binds tighter than `||`, so dropping the grouping around each comparison changes nothing. The list-query filter compares `CommonFunction.OperateAllShops == false && CommonFunction.UserGroup != "超级管理员"`, wrapped in a doubled outer pair plus inner pairs. Equality and inequality bind tighter than `&&`, so a single plain pair around the whole condition is enough. I'm leaving `== false` as it is rather than rewriting it to `!`, so the edit stays small and obviously equivalent.

Before I remove the `using`, I need to confirm the file has no attribute or type from that namespace. That means no `CompilerGenerated` and no `MethodImpl`. If one existed, the build would break. The same check applies to `MemberActivity` and `IntegralClearedRecord`, which carry the same unused import and get the same removal. `System.Text` stays in this file because the list query builds its SQL with a `StringBuilder`-style `builder`. After the edit the project needs a clean build.

Edge cases are mostly about not changing meaning. The `IsUpgrade` parse must still treat an empty string as "leave the default", and "1" or any casing of "true" as true. The OID restriction must still apply only when the user can't operate all shops and isn't in the super-admin group. Both log messages in `Add` and `Delete` keep their exact text, because nothing in them is touched.

A test would ideally pin down these invariants. First, the `@CardNo` parameter is a `Char` of size 16. Second, `GetModel` maps "1", "True" and "true" to `IsUpgrade = true`. Third, the where-clause gains ` and OID=` followed by the org ID exactly when both conditions hold. If tests like that already exist, they should pass unchanged. If they don't, a quick check that the generated SQL and parameter arrays match before and after is enough for a change meant to be purely cosmetic.